In the ISO syntax analyzer, StartTimer and StopTimer calls are recognized the wrong way round. Code that starts a timer is analyzed as StopTimer, and code that stops one is analyzed as StartTimer. Timer analysis is therefore inverted. Each call should map to its own function.

The switch in the language analyzer compares a numeric function code with double case labels. Today the label 5.0 builds a StartTimerFunction and the label 4.0 builds a StopTimerFunction. The comments above these cases tie StartTimer to axes 512 (bit 9) and timing 128 (bit 7), and StopTimer to axes 1024 (bit 10) and timing 256 (bit 8). StartTimer is also listed first. Both point to StartTimer being the lower code, so the two labels are swapped. The comment saying case order does not matter is correct, so reordering the case blocks would fix nothing. The fix is to exchange the constants, making 4.0 produce StartTimerFunction and 5.0 produce StopTimerFunction, and leave the bodies as they are.

I still need to check how the code value reaching this switch is derived, so I know 4 and 5 really are the start and stop codes. I also need to check whether any other place, such as a code generator or lookup table, uses the same wrong pairing. A test should analyze a StartTimer call and a StopTimer call and confirm that each produces the matching function type, disabled blocks included.